The integration tests seed and select journals with bare codes such as "CA", "VT", "OD" and "AC". The journal codes in the data the application works against carry two leading spaces. Because of this mismatch, the tests drive the screens with journals that do not exist. Combo boxes may not select anything, lookups find no counterpart account, and assertions on the posted Journal column compare against the wrong text. The tests should use journal codes exactly as stored, so that they exercise the real lookup and posting paths rather than passing or failing by accident.

In the encashment integration tests, the code sets the CmbJournal combo to "CA" or "VT" and then clicks btnRecherche1 or btnValider1. The cancellation test inserts Mouvement rows with Journal = 'CA' directly into CgTest. Tests in other areas do the same: lettrage, opening, analytic preparation, CanevasSE and the Ecritures tests. Some insert 'OD', 'AC' or 'VT' into Mouvement or Reference. Others assert that the Journal read back equals "VT" or "CA". Everywhere, the code is written with no leading padding. The journal codes the application stores and resolves probably carry two leading spaces, a fixed form whose reason is unclear. So "CA" is simply not the same key as "  CA". SQL comparison ignores trailing blanks but not leading ones, and the UltraCombo matches its Value exactly. So the combo selects no row, the journal's counterpart account cannot be found, and posted rows written by the application would not equal the bare string in the asserts.

I could make the application trim journal codes when it compares or reads them, so the tests could keep bare codes. But that changes production behaviour in every place journals are joined or filtered. It would also hide the real stored format from the tests. I prefer the smaller, honest fix: the tests should speak the data's format. Every literal journal code in the test fixtures becomes the padded form, "  CA", "  VT", "  OD" and "  AC". That covers values set on combos, values inserted into Mouvement and Reference (JournalAmortissement, JournalCession), and expected values in Assert.Equal.

The same edit has to reach every test file that touches journals, not just this one. It also covers any helper that seeds Mouvement, and the parts of the project I have not opened yet still need a look for stray bare codes. I have to keep the padding exact: two spaces, with no trimming anywhere in the test helpers. The scenario where the sales journal has no counterpart account is a trap. With a bare "VT" it can show the "Choisir un journal avec une contrepartie" message for the wrong reason, because the journal is missing altogether rather than lacking a contrepartie. With "  VT" the refusal comes from the real rule.

Afterwards, the tests should prove a few things. Selecting "  CA" finds the cash journal and reaches the missing-tenant-account path, leaving the receipt in place. Rows posted by the integration screens read back exactly "  VT" or "  CA". Rows seeded with "  CA" are found and removed when FrmAnnIntegrationEncaiss cancels the integration. Report and lettrage tests should still pick up their seeded movements now that these carry the padded journals.